Creating the settings object without a file name leaves it unusable, because reading or writing any value fails. Clearing all values also only empties memory, so the old entries come back from the file. A nameless instance should work in memory, and clearing should persist.

Right now the constructor returns early when settingsFileName is null or empty. That happens before _settingsSet, and probably _jsonConverter, are assigned further down, so every member that touches them fails. I resolve IMvxJsonConverter from Mvx.IoCProvider and create the dictionary before that early return, so a nameless instance becomes a working in-memory store. The other Settings file takes the same approach, so both stay consistent. I'm not adding a default file name, because an empty name should mean nothing is saved.

ClearAllValues only clears the dictionary, so the file keeps its old entries until some later save. I'll call SaveSettings there as well. Once SaveSettings runs for an in-memory instance, it needs to return early when _xmlSettingsFileName is empty instead of calling File.Open on it. Tests should check that a nameless instance can add, read and clear values without touching disk. They should also check that, for a named instance, clearing leaves no entries in the file.